Long numbers glued to letters, such as an identifier like "KB1234567", are meant to stay untouched, but the filter still catches the trailing digits of such tokens. This leaves mangled fragments in the text. Only standalone runs of six or more digits should be caught.

Right now `NumeroLungo` is `(?<![A-Za-z])\d{6,}`. The lookbehind is supposed to skip digit runs that follow a letter. But it only checks the single character before where the match starts. When the engine fails at the first digit after a letter, it moves one position right. That spot is preceded by a digit, which the lookbehind allows, so `\d{6,}` matches the rest of the run as long as six or more digits remain. With "KB1234567", it catches "234567" and leaves "KB1" behind. The guard only works for tokens whose digit tail is exactly six long.

The smallest fix is to add `\d` to the negative lookbehind. A match then cannot start inside a digit run, and letter-prefixed runs are skipped entirely. I prefer this to adding a trailing word boundary or rewriting the pattern, because it keeps the current behaviour for digits that follow punctuation, spaces or the start of the string. Tests should check that a bare "1234567" still matches, that "KB1234567" and "abc12345678" produce no match, and that "-123456" still matches.